Both public export methods, Export_Paginated_Report and ExportPowerBIReport, repeat the same work: create a Power BI client, run a generic export with a caller-supplied format, then read the result stream into bytes. In practice every caller asks for PDF. The two methods should produce the PDF bytes through one shared path. Bookmark state and name, identities and page names must still reach the export. The goal is to stop maintaining two copies of the export-and-read logic and to make the PDF-only behaviour explicit.

Right now each of the two methods awaits GetPowerBiClient(model), passes that client into ExportReport along with format_type and the optional bookmark, identity and page-name arguments, and then returns ReadFully(exportedFile.FileStream). Export_Paginated_Report passes nulls and false for the bookmark arguments. ExportPowerBIReport forwards them along with pageNames. Apart from those arguments the bodies are identical. The format string suggests callers can choose a format, but every caller asks for PDF, so that flexibility only adds surface area.

I plan to move client creation, the export call, polling and reading the bytes into one helper, ExportReport_PaginatedReport. It takes the model and builds the client itself. Both public methods then shrink to a single awaited call. I am keeping the public signatures, including the now-unused format_type, so callers do not have to change. I will leave a comment saying the output is PDF. The two call sites pass arguments in different shapes. One passes only UsersRoleList and ApplyIdentities after model. The other passes PageNames, then the bookmark arguments, then the identity arguments. So the helper probably needs an overload or a parameter order that accepts both forms, and I have to check the compiler resolves each call to the intended parameters.

The main risk is that format_type is now silently ignored. I want to grep the callers again to confirm none pass anything other than PDF. The polling timeout and cancellation token must still be honoured. A test should check three things. Both methods return non-empty PDF bytes. Bookmark name and state, page names and effective identities actually reach the export request. Export_Paginated_Report still applies identities only when ApplyIdentities is true.